When a sales return covers only part of a sold line, the return record still carries every tracking entry from the original sale. Serials, operation/batch numbers and expiry quantities are all brought back into stock at their full sold amounts. A return should restore only as much tracked quantity as is actually being returned, so that tracked inventory stays consistent with the returned quantity.

The return line's record-building method copies the line's tracking entries wholesale with `TrackingEntries.ToList()`. If 7 units were sold across entries A (2) and B (5) and only 3 come back, the incoming movement still carries 7 tracked units. The record's quantity and totals say 3, so the two disagree. I'll replace the copy with a helper that walks the sold entries in order and subtracts from what's left of `ReturnedQuantity`. Each entry with a positive quantity is capped with `Math.Min(entry.Quantity, left)`, and the walk stops once nothing is left. So A=2, B=5 becomes A=2, B=1. An entry with no positive quantity takes whatever is left, so untyped entries still cover the return.

I'll build new `BeginningInventoryTrackingRecord` instances and not mutate the originals. The view model's entries must stay intact, because the line can be re-edited and `ToRecord` called again. A zero or negative returned quantity yields no entries. The sales invoice side must also pass the line's tracking entries through, or the return has nothing to draw from. A test should pin the A=2, B=1 case alongside the tax totals for the same line.